Loading a plug-in assembly reports its outcome through the same type that is meant to describe where a plug-in is in its life (unloaded, loading and so on). Outcome and state should be separate, so callers can read each clearly and restricted assemblies still get their second load pass.

Right now the loader calls plugInAssembly.Load() and masks the result with PlugInState.HadLoadRestriction. Any result carrying that bit puts the assembly in restrictedPlugIns for the later pass in LoadRestrictedPlugIns. The problem is that PlugInState is being used as a set of outcome flags. The lifecycle values Unloaded, Loading, Loaded and Unloading are plain states and are not flags. So I am splitting them. A [Flags] PlugInLoadResult enum carries Success, Failure, WasRestricted and the other outcomes, and PlugInState keeps only the lifecycle. IPlugInAssembly.Load() now returns PlugInLoadResult.

Here the check stays a bitwise mask and not an equality test. WasRestricted comes together with Success or Failure, so both combinations must still queue the assembly. The comment needs the new flag name too. Every other caller and implementer of Load() that refers to the old PlugInState flags probably needs the same update, and I still need to check them. A test should confirm three things. Success|WasRestricted and Failure|WasRestricted both get postponed, and a plain Success is not.